Two branches of the heat exchanger recalculation code, where product 1 has no aggregative change, have broken indentation. Some statements sit too far right. In the second branch they are also indented with a mix of tabs and spaces. As a result the lines assigning tc, td and _recalcFinalTemperature1 look as if they belong to some other block than the if/else they are in. The code is hard to read and awkward to diff. Please make these blocks line up with the surrounding code, with no change in behaviour.

In both NoAggregativeChange branches, the logic is the same. _recalcMassFlow1 is set from _massFlow1 and tc is taken from _recalcInitialTemperature1. td is chosen from _recalcFinalTemperature2 or _recalcInitialTemperature2, depending on IsForwardFlow. Then _recalcFinalTemperature1 is found by NumericalCalculations.BipartitioningMethod with DefineT12, and the method returns. The statements are correct, but their indentation does not match the braces. In the first branch, tc, the comment and the bisection call are pushed right, and the td assignments are pushed much further. In the second branch the same lines use tabs followed by spaces. Their apparent level therefore depends on the tab width, which makes it worse.

I only re-indent these lines to the spaces-based levels the neighbouring lines already use. The statement level matches _recalcMassFlow1, and the if/else bodies go one level deeper. I leave the continuation argument lines of the BipartitioningMethod calls as they are. They are already spaces and are not part of the problem. Reformatting the whole file or changing the logic would mix unrelated churn into what should be a whitespace-only fix.

Since only whitespace changes, the compiled result should be identical. Existing tests of the recalculation paths should pass unchanged, and no new test is needed. For review, comparing with whitespace ignored should show no difference. The comments are kept word for word, including the note that the opposite temperatures must already be set before the search. Other parts of the file probably have similar tab/space mixing and may need a look later.